With auto-pause enabled, an experiment on compound optics does not pause every N sections the way it does otherwise. Auto-pause should behave the same with compound optics, so that with a value of 2 it pauses after the second and the fourth sections.

One section-advance routine in the experiment code resets the image profile indexes and bumps AutoExposureCounter, AbsoluteSectiionNumber and SectionNumber, but never touches SectionInformation.AutoPauseCounter. That routine is probably the one compound optics goes through, where the turret moves to its clearance position between sections. If so, the counter that auto-pause checks against AutoPauseValue never advances there, and the pause never fires. The fix I prefer is to increment AutoPauseCounter next to AutoExposureCounter in that routine, so both per-section counters advance together. Putting a special case in the auto-pause check would leave two paths that can drift apart again. I still need to check that the other advance path does not also increment AutoPauseCounter for the same section, since that would double-count.

For the test, I want to turn the existing auto-pause Fact into a Theory over a compound flag. In the compound case it initialises the TurretChanger in SIMULATION mode and sets OpticalProperties to OpticTypes.Compound. It keeps the same assertion: on a four-section run with AutoPauseValue 2, pauses happen after the second and the fourth sections, and at no other point.